The config-loading code in the launcher carries some clutter. It reads the config file into a variable that is never used, gives the parsed default month a meaningless name, and sets a flag to false just before the parser overwrites it. I want it tidied up so it is easier to read, with no change in behaviour.

In the loading routine, `fullpath` holds the result of `File.ReadAllText(fConfig)`, but nothing reads that variable afterwards. The following line reads the file again itself, does the "[TelteRio]" to "[SeasonalLauncher]" replacement and writes the file back. So the first read only costs I/O. Dropping it does not change the missing-file behaviour, because the replace line still calls `File.ReadAllText` and still throws when config.ini is absent. The existing comment about that stays true. `month2` is an unclear name, and `defaultMonth` says what it holds. The fallback stays `Months.July`.

The `temp = false` before `bool.TryParse(ini.Read("StartPaused"), out temp)` does nothing. An out parameter is always assigned, and TryParse sets it to false when parsing fails, so StartPaused still defaults to false. I am leaving the other TryParse fallbacks alone. A test should confirm that StartPaused is false for a missing or garbage value, that DefaultTexture falls back to July, and that the section rename still happens.